Access databases at version 1.00 never get the 1.95 update step, because it only runs when the stored version is exactly "1.80". Access databases skip the 1.50 to 1.80 steps, so they stay stuck. Access at 1.00 should take this step, and SQL Server should keep it at 1.80.

Today RalnevoUpdate195.CheckUpdateVersion reads the stored app version through GetAppVersion and returns true only for "1.80", whatever the database type. Its summary says both Access and SQL Server databases reach 1.80 before this step. That no longer holds. Access databases skip the 1.50 to 1.80 steps, probably because those steps now filter on database type, so an Access database stays at "1.00" and this step never fires for it.

I keep the exact-match check so the steps still chain in order. The only change is which version counts as "previous": "1.00" when tpConnection.TpDatabaseType is Access and "1.80" otherwise. A null version still returns false. I'll update the summary comment to match. It is still worth checking that GetSqlScript produces a script for Access that works from a 1.00 schema, and that the skipped steps really exclude Access.

Tests should pin down four cases: Access at 1.00 returns true, Access at 1.80 returns false, SQL Server at 1.80 returns true, and SQL Server at 1.00 returns false.